Several Safehouse pages contain code that does nothing. Some lookups store a LINQ query in a temporary variable and then copy the result into a second variable. Some ListPicker handlers call ItemContainerGenerator.ContainerFromItem and discard the result. The constructor of ChangeCategory builds a query it never uses. This is cleanup only: the clutter should go, it makes the handlers harder to read, and behaviour must stay exactly the same.

When the page loads, it filters App.ViewModel.AllSafehouseContacts by the contactid from the query string. It keeps that query in query2, takes FirstOrDefault into contactToGet, and then copies that into mycontact. The delete menu handler follows the same two-step pattern before it builds the ContactsPage URL from contactToDelete.CategoryId. The SMS picker handler calls listPicker.ItemContainerGenerator.ContainerFromItem(item) and ignores the return value. That call probably has no side effect that matters here, since it only looks up an existing container. I am folding each lookup into a single expression that assigns straight to mycontact and contactToDelete, and I am dropping the discarded ContainerFromItem call. The same cleanup applies in the edit page, where editcontact feeds app.editContact and there is a stray container lookup. It also applies in ChangeCategory, which has an unused results query and an unused ListPickerItem.

The null behaviour does not change. FirstOrDefault can still return null, and the next dereference (mycontact.Title, contactToDelete.CategoryId) would still throw. That is not addressed in this cleanup. A test should check that opening a contact still shows the trimmed name and that deleting still navigates to the right category. It should also check that choosing a phone entry still sets listisopen to false and starts the SMS compose task.